The list view models construct QueryBuilder, Paginator and SortableField with named arguments that vary from screen to screen (customerPaths, includePaths, includeProperties, defaultIncludes, rowsPerPage, itemsPerPage, and so on). The call sites should use one consistent set of parameter names, so the shared components read the same everywhere and callers stop breaking on mismatched names.

Here, the MultiBom list builds its QueryBuilder by passing the navigation paths (Product.ProductGroup, Customer) as customerPaths. Other view models pass the same kind of list as includePaths, includeProperties or defaultIncludes. The paginator is likewise called with rowsPerPage/pagesPerSection in some places and itemsPerPage/pageLinksCount in others. Each parameter means the same thing wherever it appears, so the names should match the parameters the shared components actually declare: includes for the eager-load paths, pageSize and pagesDisplayLimit for the paginator, direction for SortableField, and resetSortingDirections for SetSortableFieldsDirection. In this file only the QueryBuilder argument needs renaming. The customerPaths local variable can keep its name because only the named argument matters.

Every call site has to move together, because any leftover old argument name will fail to compile. So I still need to check the other view models for stray uses of the old names. The list contents stay the same and only the argument label changes, so the query and its includes should behave exactly as before. A good check is that a clean build succeeds and that the MultiBom list still eager-loads Product.ProductGroup and Customer.